In the level-select menu, plane 2's select button is driven by plane 1's lock. Once plane 1 is unlocked, plane 2 looks selectable even while it is still locked. Plane 2 should follow its own lock, and the menu tests should check this.

Right now Levelsslection decides whether the select button shows by looking only at Lockimage, whatever currentplane is. Its own comment says plane 2 depends on Lockimage and not on Lockimage1. In the existing menu test, plane 1 gets unlocked, Lockimage goes inactive and slectbtn becomes active. Stepping back to plane 2 then carries plane 1's state over. My fix is to pick the lock image by plane: Lockimage1 when currentplane is 2, Lockimage otherwise. I am not adding a separate flag, because each plane already has its lock image. The test extends that scenario: after prev() and a frame, slectbtn must be inactive and plane2 active.

In the same test class, the sound-toggle assertions expect the "Sound" preference to match "Music". The toggle probably stores "Sound" the opposite way, so I'll check that script and make the two assertions agree with it. That part is only a test correction.